The test suite is still organised around a numbered job list that no longer means anything to someone reading it. File headers say "jobs 14–25", the shared helper class is called T2, the test classes are JobTests1 and JobTests2, methods carry Job01_…Job25_ prefixes, and one assertion's comment points readers to a separate bug note. Please rename and re-describe everything by what it actually covers: battles, redeem, the rate prompt, saves and the menu screens. Tests should run exactly as before, and someone new should be able to find and read them without any outside context.

This rules file opens with a comment saying it holds the rules, branches and error paths that "jobs 14–25" rest on. Every test in it finishes with T2.NoErrors(), and the battle tests start from T2.ToBattle(g). The redeem test also points its RedeemManager, found through T2.Find, at an unreachable local URL. T2 is a static class in the companion file, described as helpers "for jobs 14–25". Its sibling classes are JobTests1 and JobTests2, with methods named Job14_BattleSpawns…, Job17_Redeem… and so on. None of those numbers mean anything without the original job list.

The helper is no longer specific to one group of jobs. The menu test file already calls T2.Find for DailyRewardManager, so the helper is shared. I am going to rename it to TestHelpers and describe it simply as helpers shared by the tests. I considered a more specific name, such as a battle-helpers class. I rejected that because Find and NoErrors have nothing to do with battles, and the menu tests already use them. In the same pass, JobTests1 becomes MenuTests, JobTests2 becomes BattleAndOnlineTests, and the Job-number prefixes come off the method names. The remaining words in each name already say what the test does.

In this file the change is mostly mechanical. Every T2.NoErrors() becomes TestHelpers.NoErrors(). So does each T2.ToBattle(g) call, in the enemy cooldown test, the costume damage test, the drop timing test and the test that destroys a unit before the spell's damage frame. The T2.Find<RedeemManager>() call changes the same way. The header now names what the file covers: battles, redeem, the rate prompt and saves. MenuTests keeps its own private NoErrors. I will leave it as it is, because merging it into the shared helper is a separate decision and nothing forces it here.

One comment needs more thought. The save-loading test asserts that "Api" loads as CardType.Spell, and its comment says the assertion fails because a list names "Air" twice instead of "Api", referring readers to T2-bugs.md. That comment is tied to the old numbering and to a notes file, and it reads as if the failure were expected. I am removing the comment and keeping the assertion unchanged. The assertion states the correct behaviour: Api is a spell, just like Tanah and Petir. Whether the underlying list has been corrected is something I still need to check in the save or card-type code. If it has not, the test will stay red, and that is the right signal.

Other places also need updating. Every reference to T2 in the other test files has to follow the rename, or the project will not compile. The renamed methods do not change what xUnit discovers. Anyone filtering runs by "Job14" or similar will have to switch to the new names. I should also search for any other mention of the job numbers or of the bug-note file in comments, so no stale pointers are left.

There is no new behaviour to test. The check is that every fact in the three files still compiles and runs the same assertions as before, with only names and comments changed. The Api assertion is the one that should continue to show whether save loading assigns the correct card type to every spell.